After one game ends with player two scoring, the red part of the progress bar stays shrunk. In the next game the split is measured from that smaller red box, so the two colours no longer show each player's real share. The split should always be measured against the full bar width.

Right now the split code sets _originalSize and computes the new red width from _backgroundProgressBar, the red box. That box is the one that gets shrunk. Once an earlier game has narrowed it, its Bounds and Width no longer hold the full bar width. The next split subtracts newWidth from that reduced width, and _originalSize also stores the reduced value. The error then carries into later updates, even though the comment says _originalSize exists to stop exactly that.

The blue box, _progressBar, is never moved, and newWidth is already computed from its width. So I take _originalSize from _progressBar.Bounds and compute the red width as _originalSize.Width minus newWidth. _newPosition still starts from the red box's bounds, so its position is kept and only its width changes. Restoring the red box's size between games would also work, but it is more fragile, because any missed reset brings the bug back. A test should run two games in a row and check that the second split at the same percentage gives the same red width as the first, for example 150 on a 300-wide bar at 50 percent. Other code that reads _originalSize probably needs a look to confirm it expects the full width.